The ET200S calculation handles a missing article property inconsistently. The output address-space paths and the current-consumption check test whether the returned property value is a null reference. The input paths test the value's IsNull state instead. So a module whose property comes back as a null-state value gets added to the output total, and it does not make the current result invalid. Missing properties should be treated the same way everywhere, so that totals and completeness flags are correct.

GetArticlePropertyValue returns a ValueWithUnit. In two output-address-space loops, countModuleAddressSpaceOutput is compared against null before it is added to totalValidOutputAddressSpace. The comment already there notes that the input side checks IsNull, so a null-state value object passes the output check and gets summed. The CurrentConsumtion check has the same problem: `currentConsumtion == null` probably never fires for a null-state value, so validResult stays true when the data is actually missing. The fix is to test IsNull at all three sites. I then drop the comment, because it only described the inconsistency.

This relies on GetArticlePropertyValue never returning a real null reference. If it ever did, `.IsNull` would throw. That contract is worth confirming, and the other services probably depend on it too. The same mismatch exists in sibling calculation services: the ET200Bl current checks, the IoSystems analog and digital helpers, the weight table row and the sum-current completeness loops. They should all move to IsNull together so no path keeps reference semantics. The `module["SumCurrent"] == null` checks read a dictionary entry rather than a ValueWithUnit, so those stay as they are. Tests should cover three things. First, a module whose AdressSpaceOutput is a null-state value should not be counted in the output address space. Second, a null-state CurrentConsumtion should set validResult to false. Third, a module with real values should still be summed and treated as valid.